The per-level road bundles are currently assembled by spelling out every road's name ("Road" + level + "_" + segment) and looking each one up again in a name-keyed table. This repeats the road naming scheme in a second place and needs a string table just for the presets. I want the bundle contents built directly from the roads already created, with every bundle holding exactly the same roads in the same order as today.

Right now the setup builds every level road through LevelRoad and keys the resulting objects by name in a dictionary. It then rebuilds names to pick them back out: the level's own two segments, a precomputed array of preset names for levels 11 to 17, and the reward names. That duplicates the "RoadN_S" naming rule in two string expressions, and ToDictionary would throw if two roads ever shared a name.

The roads come out of Enumerable.Range in a fixed order, with index n mapping to level n / RoadsPerLevel and segment n % RoadsPerLevel. So I can keep them in a List and take slices. The level's own roads are GetRange(l * RoadsPerLevel, RoadsPerLevel), and the presets are GetRange(11 * RoadsPerLevel, 7 * RoadsPerLevel). The rewards are not contiguous, so I keep matching those by name against the rewards array, filtering with Where in list order. Because that array is already in ascending index order, the concatenation keeps the old ordering, and Distinct still keeps first occurrences. That matters on level 14, whose own Road14_1 is also a preset and a reward.

One behavioural edge changes. Before, a reward name with no matching road threw KeyNotFound. Now it is silently skipped. GetRange still throws if Levels is too small to cover the preset range. A test should pin the contents of a few bundles: a plain early level, level 6 as the first with presets, and levels 4 and 14 as boss levels. For each, it should check exact membership, order and the absence of duplicates.